In a class's function, there is no way to write "..name" to reach the member as the base class defines it. A plain call dispatches virtually to the derived override, so an override cannot chain to its base implementation. Support a leading "..name" reference that resolves against the base class and calls that class's own function directly. Separately, getting an item's window context in a class without a window should yield null, not fail.

Today the call emitter picks Call only for enum-scoped local calls or value-type targets, and uses Callvirt otherwise. A "..name" reference is now parsed as a leading double-dot and resolved against the base class's symbols with a This scope load. If I emitted Callvirt for it, dispatch would land back in the derived override, and an override calling its base would recurse. So the reference's IsDoubleDotted flag has to force OpCodes.Call, the same way the other non-virtual cases do. I keep the choice in that single ternary instead of adding another branch, so the argument list and the emitted "instance ..." signature stay the same. A test should check that an override calling "..name" runs the base body and does not recurse.

The second fix is in the item-context path. GetItemContext returns the class's root object when there is no window, and Castclass to ISalWindow then throws. Isinst gives null instead. That is the intended meaning, and a test should cover a windowless functional class. Whatever consumes that value probably needs a look to confirm it copes with null.